The "draw squad and modify stats" card effect can pick the same squad card from the draw pile more than once when drawing several cards. Each draw should yield a distinct card, so the player never receives duplicates or a wrong number of cards.

Right now the loop runs m_DrawAmount times. On each pass it calls TG_BattleCard.GetRandomCard against TG_PlayerBaseManager.Instance.DrawPile, filtered to TG_CardType.SQUAD. It adds any non-null result to cardsToDraw. Nothing leaves the pool between passes, so the same card can be picked again and end up in cardsToDraw twice. What happens downstream with a duplicate entry still needs a look, but it is probably a double draw or a failed removal from the pile.

I'll build a local copy of DrawPile before the loop, pick from that copy, and take each picked card out of it. I'd rather not remove cards from the real DrawPile inside this loop, because the actual draw presumably happens later through the DOTween sequence and should still find the cards there. A copy keeps the manager's state untouched.

If there are fewer squad cards than m_DrawAmount, GetRandomCard probably returns null once they run out. The existing null check then skips the extra passes. A test should draw N cards from a pile with at least N squads and get N distinct cards. It should also draw more than the available squads and get only as many as exist, with no repeats.